Saving a chart-of-accounts entry whose code clashes with a soft-deleted account renumbers and saves the deleted account straight away, before validation runs. If a later check then rejects the save, the deleted account's code has still been changed for good. The deleted holders should only be renumbered in the database when the account is actually going to be created or updated.

Right now SaveAccountCommandHandler loads the soft-deleted accounts in the same company that hold the requested code and calls Renumber on each one, giving it ChartRules.DeletedCode. It then calls SaveChangesAsync immediately. The parent lookup and whatever other checks follow run after that save. Any rejection that comes after it leaves the deleted rows permanently renumbered, even though the account was never written. The intent is still correct: the code has to be freed in a separate save before the live account takes it, probably because of a unique index on company and code. Only the timing is wrong.

I keep the in-memory Renumber where it is and move the save itself to the two success paths. On create, it goes just before Add and its save. On update, it goes just before the account's own Renumber. Both are guarded by clash.Count > 0. One thing to confirm is whether an early return on a validation failure still leaves the tracked, modified entities in the context. A later save on the same scope would flush them, but a handler usually ends there. Tests should cover two cases: a rejected save leaves the deleted holder's code unchanged, and a successful create or update renumbers it and takes over the code.